Code that reads the transmitter list model uses bare column numbers such as 1 and 6, and the stream list code does the same. Anyone reading it has to remember which column holds what, and reordering columns breaks reads silently. Every column access should say by name which column it means.

In this file, the handler that finds the row for a connectable item reads column 1 as a ListStoreItemInfoAggregation and column 6 as a ListStoreItemDetailsAggregation. The same numbers appear elsewhere: in cell render callbacks, in the sort function, in iterator lookups and in SetValue calls. Comments even have to explain that "column 6 holds the aggregation details". The cause is just magic numbers tied to the order of types in the store constructor.

I'll replace them with enum members cast to int, one enum for the transmitter list store (IConnectableItem, ItemInfo, ItemDetails and the rest) and one for the streams store (StreamId, StreamName and the rest). Named constants would also work, but an enum groups the indices per store. The enum values have to match the constructor type order exactly, so values 0, 1 and 6 must keep their meaning. Behaviour should not change. A test could check that each enum value reads back the expected type from a populated store.